Two co-op bugs for guests. First, a guest who walks off the island edge, falls and respawns cannot build afterwards. The host keeps ignoring their position, so construction orders near the ICR are never accepted. Second, when a solo game joins a host and the approval plus several world snapshots arrive within one long frame, the game can end up with more than one active session instead of a single replica. Both should just work: a respawned guest builds normally, and joining from a running game always leaves exactly one active replica session.

On the host, the pose handler drops any move larger than 12 units per second of elapsed time plus 3 units of slack, with elapsed time clamped to 2 seconds. That caps any accepted jump at 27 units. A respawn carries the guest from below the island (y under 0) back up above y 20, which probably exceeds that distance. The host therefore never updates the peer's position. Each later pose is also measured against the stale one, so the guest stays stuck and out of building range. I'll raise the clamp to 10 seconds, so the limit grows to 123 units after a long enough gap. A short gap still gives the same 9 units at 0.5 s, so ordinary walking is checked as tightly as before. I prefer this to skipping the check on respawn, because the host has no trusted respawn signal, and resetting lastPose on some client claim would invite abuse. The comment needs rewriting to match the new numbers.

The join bug comes from snapshot handling. When a non-replica session gets a world, it is restarted and becomes a replica later. If several snapshots are processed in the same frame, the old Session may already have been switched off by Restart, and each further snapshot restarts it again. I'll return early when Session's gameObject is inactive, since the replacement builds from the latest world anyway.

The tests should cover both bugs. For the respawn, a guest walks in small hops off the edge, falls below 0, rises above 20, then waits about 4 s so the host's elapsed time covers the jump. It then walks to the ICR and queues a frame, which must appear in Orders. For the join, the test starts solo, connects, sleeps 1.5 s so that approval and snapshots pile up, then steps once. The replacement must be a replica, and exactly one active root object with a PrototypeSession may remain.